The one-time password helper in the RenteNix namespace is hard to read and review. In the code that builds a password and in `IsValid`, the local variables have meaningless names such as `num`, `num2`, `bytes2`, `array`, `value` and `password2`. Anyone maintaining the code has to work out what each one holds. I want these locals to carry descriptive names, in line with the Dutch naming the project uses elsewhere. The code should become readable and reviewable without changing any result, signature or behaviour.

Two places need attention. The first is the tail of the method that turns a secret and counter bytes into a numeric password string. It builds an `HMACSHA1` from the ASCII bytes of the secret, hashes the counter bytes, takes an index from the last hash byte, reads four bytes from that index, reduces the value modulo a power of ten for `digits`, and formats it with leading zeros. The second is `IsValid`. It works out the current interval from `UNIX_EPOCH`, compares `password` with the value for that interval, then loops up to `checkAdjacentIntervals` and tries the intervals on either side. All of this works. The problem is only that the names say nothing about what the values hold.

I am giving the locals names that describe their role. In the first method these are the key bytes, the HMAC instance, the hash, the offset and the resulting code. In `IsValid` they are the current interval, the expected password and the deviation in the loop. Using Dutch where the meaning is domain-specific matches the class's surroundings. I keep the arithmetic expressions exactly as they are, with the same masks, shifts and modulo, so the result cannot change. I am not restructuring this into helper methods. That would widen the review surface for code where a subtle slip would silently break logins.

One small cleanup goes with the rename. The explicit `(long)` cast on `checkAdjacentIntervals` in the loop condition is redundant, because the `int` widens to `long` implicitly when compared with the `long` loop variable. The loop bounds stay exactly the same. No public signature changes, so callers need no edits. A test should pin down that known secret and counter inputs still produce the same password strings, including leading zeros. It should also confirm that `IsValid` still accepts the current interval and its neighbours within `checkAdjacentIntervals`, and rejects intervals outside that range.